Once a type has been deserialized from plain text through the plaintext serializer, every later call for that same type treats its input as plain text. Valid JSON for the type, such as the quoted string "5;6" for a Point, then gets wrapped as a raw string instead of read directly, and the result comes out wrong. Each call should depend only on its own input, so valid JSON is always read as JSON. Concurrent first calls for a type should also not collide while the wrapper cache is being filled.

Right now the Deserialize path checks dynamicWrapperTypes before the direct attempt. If the return type already has an emitted wrapper, the JsonSerializer.Deserialize call is skipped and control falls through to DeserializeWithWrapper. That wrapper serializes the raw text as the Value property of a JSON object. Input like "\"5;6\"" then becomes a string that still holds its quotes, and the converter sees the wrong text. The cache was meant as an optimisation to skip a failing parse, but it turns a per-input decision into a per-type one. That is the bug.

I'm removing the short-circuit so every call tries the direct parse first and only falls back after a JsonException. Each plaintext call for a known type pays for one failed parse, but results are correct. Adding a cheap "looks like JSON" check would try to guess what the parser already decides, so I'm not doing that. The cache still remains useful for the emitted type itself, and that is the expensive part to rebuild.

The cache is a plain Dictionary mutated without locking. Two threads can both see a missing key and race on Add, and one of them throws. I'll take a lock on dynamicWrapperTypes around the check, the create-and-add, and the read, and pull wrapperType out inside the lock. A ConcurrentDictionary with GetOrAdd could run CreateWrapperType twice for one type, so a lock is simpler here. Other readers of the dictionary, if there are any, still need a look. The test should deserialize "3;4" for Point first, then "\"5;6\"" with the same options, and expect X 5 and Y 6.